With history included in the income report, the sales section counts only the history orders. Meanwhile the payment section adds live and history payments together, so the two parts of the report disagree for the same day. The report needs to count live and history orders together everywhere: in the section totals, in the by-order-type layout (receipt style "3"), and when an invoice carries no order id and has to be matched to its order by time stamp.

Gratuity also needs to be handled correctly. It should be booked under the payment it was paid with, added up as total tips, and taken out of the "Total Sales (No fee & Tip)" figure along with the service charge. Running the report a second time must not pile onto the first run's figures.

Today, when AutoPostHistory or ReportIncludeHistory is set and isHistory is true, the order-type sales query is thrown away and replaced by the same query against ordershistory alone. The comment above it says so plainly: that section shows either live or history orders, never both. The payment section adds both, so a day with one live order and one history order shows payments for both but section sales for only one. I will make the sales query sum a union all of the two tables over the same Timstamp window, still grouped by ordertype, and update the comment to match. Simply running the live query as well and adding the results in code would also work. But a single union keeps one result set per ordertype, which the code that reads sumAmount, sumTax and the rest probably expects.

Other paths in this report probably share the same blind spot, and I still need to check each of them. The by-order-type layout chosen by ReceiptStyle "3" has its own net-sale figure. Matching an invoice to its order when the invoice has orderid 0 relies on the order's time stamp, and once the order may be live or in history, that lookup has to find it in either place. Gratuity needs care too. Each payment line should show its own tips. Total Tips should add them up. "Total Sales (No fee & Tip)" should subtract gratuity and service charge from the paid amounts. Running the report twice in one form must not keep totals left over from the first run.

The existing history test is the right place to extend. It already builds one live order and one history order, so I can take three runs from it. The first is the plain report, where Total Section Sale should read 21.60 for the live dishes beside the history ones. The second uses ReceiptStyle "3" and expects Net Sale 20.00. The third comes after setting the invoice's orderid to 0 and its paytime to noon, and expects the #961 line to show 21.60 and Visa. ReceiptStyle has to be saved and restored in the finally block alongside the other settings, so a failure does not leak into other tests.

A separate test covers the gratuity. It uses a cash order of 10.80 and a check order of 21.60 that carries 2.00 gratuity and 1.00 service charge. The check payment line should read 23.60 with "Tips:$2.00", and Total Tips should read 2.00. Total Sales (No fee & Tip) should be 31.40, which is 10.80 + 23.60 - 1.00 - 2.00. The test calls Period twice inside one Report call so that only the second run counts, and it turns PrtTotalSaleReport on, restoring it afterwards.